After a host reconnection, reconciling a spreader working order can silently fail. If any account's spreader fill list is empty, the reconnection handler throws and quietly gives up. Reconciliation should tolerate empty fill lists and still run. Any unexpected failure during reconnection should be logged rather than swallowed, so problems can be diagnosed.

In host_Reconnection, I loop over Spreader.GetAllSpreaderOrderFills for the order's account. For each entry I read kvp.Value[0].Order.TagRelationID to decide whether the fills belong to this strategy order. The comment says each list is expected to hold at least one trade, but nothing enforces it. An empty list throws an index exception. The bare catch(Exception) with an empty body then swallows it, so ReconcileExecutionStrategy never runs and nobody finds out.

I'll skip entries whose Count is 0 before reading the first trade. An empty list carries no tag and no fills, so ignoring it loses nothing, and the remaining entries still get matched. I'll keep the try/catch, because reconnection shouldn't blow up on unexpected data. I'll name the exception and pass it to Tracing.ErrorTrace with the method name and Description, so failures are visible. I'll update both comments to match. A test should feed a mix of empty and populated fill lists and check that reconciliation still happens. It should also force an exception and check that it gets traced.